The VC++ redistributable installer launch only works when the program happens to be started from its own folder. Launched from a shortcut, another directory or an elevated prompt, it cannot find the bundled vcredist_x64 executable. It should always locate the bundled installer next to the program.

Right now the code sets startInfo.FileName to the relative path "bin\\x64\\vcredist_x64.EXE" and calls process.Start(). The comment on it already admits the problem: Windows resolves that path against the current working directory, not the folder the executable lives in. That working directory depends on how the program was launched, so Start fails whenever the two differ. Setting startInfo.WorkingDirectory would not help, because FileName is not resolved against it when shell execute is off.

The fix is to build an absolute path by combining AppDomain.CurrentDomain.BaseDirectory with the existing relative segment through Path.Combine. That needs a using for System.IO. BaseDirectory normally ends in a separator, and Path.Combine copes either way. Arguments "/q /r:n" stay as they are. A good test runs the program from an unrelated working directory and checks that the installer is still found and started.